The generator's API has been renamed. Its `Data` property is now `MixerResultsStore`, and the `ToneLevel`/`SetToneLevel` methods have become an indexer keyed by signal type and frequency. The settling-level code still calls the old names, so it no longer builds. It needs updating so it compiles and behaves as before.

This class goes through `_Generator` for three things. `Samples()` and the `SubstitutionData` setter read and write `Data`. `Level()` and `DoChangeFrequency` call `ToneLevel(signalType, frequency)`. The generator's public surface has changed: the raw byte buffer is now `MixerResultsStore`, and the tone level is read through an indexer taking signal type and frequency. The substitution-level code has already moved to the same forms, including the indexer setter. I'm mapping each call one-to-one. I'm not adding a wrapper or adapter that keeps the old names alive, because the other callers use the new API directly and a shim would only hide the rename.

Argument order stays the same: signal type first, then frequency. `DoChangeFrequency` still subtracts `GetReferenceLevel()` and passes the result to `SetOutputGainDb`. A test should check that `Level()` matches the generator's indexer value for the reference signal type and frequency. It should also check that the bytes written through `SubstitutionData` come back unchanged from `Samples()`.